The RichTextEditor control cannot be built, so its toolbar cannot be used. The toolbar and menu code reaches the editor's parts through small accessor and setter calls that have no definitions. Those parts are the text box, the font name and size boxes, the bold, italic, underline, alignment, bullet and find buttons, the Search menu items, and the font, colour and file dialogs. The missing calls need to exist so the control builds and works as intended. Selecting text and pressing Bold, Center or choosing a size in the size box should format the selection, and the buttons should reflect its state.

The partial RichTextEditor class already keeps small editor helpers that take an Object and DirectCast it. SetSelectionIndent, for example, casts its argument to RichTextBox and sets SelectionIndent. The toolbar-sync code in another part of the class is written against a whole family of these helpers. It calls GetEditorTextBox(Me), GetFontNameToolStripComboBox(Me), GetFontSizeToolStripComboBox(Me), GetBoldToolStripButton(Me), SetControlHostText and others. Many of those names have no definition, so the class does not compile, and nothing that depends on it can run.

I could rewrite every call site to use the fields directly. ResolveColor, ResolveAltColor and UpdateSelection now go through the Editor field in exactly that way. But the sync and find logic is built around these helpers throughout, and touching all of it means more risk for no gain. So I am adding the helpers in the style the class already uses. They are Shared functions taking the owner as Object and casting it to RichTextEditor, each returning the matching field: Editor, ToolStrip1, the two combo boxes, the format and alignment buttons, BulletsToolStripButton, the find buttons, and the Search, Find and Find Next menu items. GetColorDialog is the exception. It is an instance function returning ColorDialog1, which I expect matches how its callers use it, though I still need to confirm that.

CreateFontDialog is the one whose name promises something it does not do. It hands back the single FontDialog1 rather than building a new one. I want that on purpose, so that SetFontDialogShowColor, applied before ShowDialog, affects the same dialog whose Font and Color are read afterwards. I will say so in the doc comment so nobody "fixes" it into a fresh instance per call.

The setters are thin casts. SetControlHostText casts to ToolStripControlHost and assigns CStr(value), which leaves Nothing as Nothing. SetMenuEnabled and SetToolStripItemEnabled set Enabled. GetComboItems returns the ToolStripComboBox's Items. SetFileDialogDefaultExt sets DefaultExt on a FileDialog. PlayBeep calls Beep. SuspendControlLayout must be balanced by a ResumeControlLayout; I still need to check that one exists and that every path calling the suspend also resumes. Otherwise the control stays frozen. Every DirectCast throws InvalidCastException on the wrong type, which is acceptable because callers pass Me or one of its own fields.

Other parts of the class need attention alongside this. The text box field is now Editor, typed as fo.DocumentView, a plain RichTextBox subclass, so returning it as RichTextBox is a widening. The EditorEventHandler delegate relies on fn.EditorEventArgs existing. In the sync code, the guard around writing the size box switches to _isUpdating. That keeps the size box's change handler from applying the value straight back to the selection. _maxFontSize gets a starting value of 1638 instead of zero, so the size limit has a usable value from the start. _cachedItems starts as String.Empty rather than Nothing.

A test should host the editor in a shown form and set its text. After selecting the first five characters and clicking BoldToolStripButton, it should assert that the selection font is bold and the button is checked. After clicking CenterToolStripButton, it should assert that SelectionAlignment is Center. After setting FontSizeToolStripComboBox.Text to "20", it should assert a selection font size of 20. Together these show the helpers resolve the real controls and that the update guard does not swallow a user-entered size.